When a cable test record lacks the "Shield Required" or "AllowCrossover" tester setting, building the report header fails and the header is aborted. For older or sparser records, the header should still print, with that answer left blank. Values that are present should behave as they do now.

Right now the header code passes the result of `GetTesterInfomation("Shield Required", true)` straight into `bool.Parse`, and does the same for "AllowCrossover". The existing comment says this plainly: only "True" or "False" in any case are accepted. A missing value throws, and the whole header is lost. Records that never stored these settings are probably common enough that a single absent field should not cost the user the table. So I'll read each value into a local first. If it is null or empty, the answer string stays "". Otherwise `bool.Parse` decides between `TextLib.Txt.YES` and `TextLib.Txt.NO`. The label cell is still written as "label: answer", now with an empty answer.

I'm keeping `bool.Parse` instead of switching to `bool.TryParse`. Only the missing case is the known problem here. Silently blanking garbage values would hide bad data, so a present but unrecognised value still throws. I'll update the comment to say exactly that. Tests should cover four cases for each key: "True", "false", empty or missing, which gives a blank answer with no exception, and an odd value like "yes", which still throws.